The Help dialog's text box uses the default proportional font. Any help text that lines things up in columns, such as key bindings next to their descriptions, comes out ragged. The dialog is also narrow at 492 wide, so longer lines wrap and break the layout further.

The help should show in a fixed-width font, in a window wide enough that these lines fit. Keyboard focus should open on the Close button, not in the read-only text box, so Escape or Enter dismisses the dialog at once.

Right now the Help form puts tbxHelp at (8, 8), 476 by 380, anchored on all four sides, with the default font and TabIndex 0. btnClose sits at (404, 396) with TabIndex 1, and the client area is 492 by 432. So the read-only text box takes focus first, and columns in the help text do not line up because the font is proportional.

I'll give tbxHelp a Courier New 9pt font so text set out in columns stays aligned. A monospaced font makes each line wider, so I'll widen the form by 128, from 492 to 620. The text box grows by the same amount, from 476 to 604. btnClose moves right by the same amount, from x 404 to 532, so it keeps its bottom-right place and the 8-pixel margin still matches the text box edge. Heights stay as they are. The anchors already handle resizing, but the designer values should be correct at the start.

I'll also swap the tab order. btnClose gets TabIndex 0 and tbxHelp gets 1, so the button has focus when the form opens. It is already the CancelButton, so Escape keeps working and Enter closes the dialog too. No logic changes, so there is nothing to unit test. I should open the dialog under Mono and under Windows and check that the longest help lines fit without wrapping.